Two computed getters in this data service class, the item price total of CompTariff1 through CompTariff4 and the total package discount of PackageDiscount1 through PackageDiscount4, each copy their sum into a throwaway local before returning it. Tidy them into direct returns without changing any value or behavior.

Right now each getter adds its four decimal components into a local, `_hargaitem` or `_totalpackagediscount`, and then returns that local. The variable adds nothing, since it is never read again, checked or changed. I want to return the sum expression directly. That keeps the existing comments accurate. Decimal addition still throws OverflowException if the total goes past decimal's range, and components left at 0 still add nothing. A bigger rewrite, such as an expression-bodied property, would make the cleanup larger than it needs to be, so I am not doing that.

Nothing observable changes. The evaluation order, the decimal type and the overflow behavior all stay the same, so callers need no updates. If these properties have tests, the existing ones should keep passing unchanged. They should cover a normal sum, all components at zero, and a sum that goes past decimal.MaxValue, which should still throw OverflowException.